Some local names in the event and season-watch code say the wrong thing about what they hold. The string built from event labels is called `sb`, which suggests a StringBuilder, but it is a plain string. The reflected static field that holds the running Seasonality season is called `_seasonNow`, which reads like a cached value rather than a field handle. Alongside the naming cleanup happening in the other monitor files, these names should be changed to say what they are. Behaviour must stay exactly the same: event listings and season-change events read as before.

The event-listing method joins up to ten labels from `_all`, starting at index i, with "; ". When more than ten remain, it adds "; +N more", then sets `from` to Count and returns the text. The result sits in a variable named `sb`. Because it is a string that is reassigned with +=, the name hints at a StringBuilder that does not exist. That misleads anyone who later wants to append in a loop. In the season watcher, `_seasonNow` is a FieldInfo for `Seasonality.SeasonTime.m_currentSeason`, looked up over reflection. The name makes it look like it holds the current season, while the actual string value lives in `_seasonValue`. Those two fields are easy to confuse.

I'm renaming these two rather than turning the string into a real StringBuilder. The string is built once from a Join plus at most one append, so a builder would add nothing. The aim here is readability, in step with the renames elsewhere: `_p` to `_plugin`, `a` to `w`, `out_` to `taken`, and dropping the fully qualified `System.Text` and `BepInEx.Logging` prefixes. So `sb` becomes `text` and `_seasonNow` becomes `_seasonField`. Every use has to follow: the lookup assignment, the null check that returns early when neither source exists, the read that prefers the static field over the config entry's BoxedValue, and the catch that clears both on a failed read. If one of these is missed, the build breaks, so the compiler catches slips. I should still search the file for any remaining `_seasonNow`.

Nothing in the logic changes. The ten-label cap, the "+N more" count, the first-reading baseline that makes no event, and the "change to … (Seasonality)" mark all stay as they are. A test can pin this down. Eighteen events read from index 3 should list entries 3 to 12, then "+5 more", and leave `from` at 18. A season change seen after the baseline should still produce exactly one "season" event.